Across the data-access classes, many methods that run a stored procedure assign the result of ExecuteScalarAsync to a local called response that is never read. These dead locals add clutter, draw unused-variable warnings, and suggest the result matters when it does not. They should be dropped, leaving behaviour exactly as it is.

Each of these methods builds a SqlCommand, attaches the parameters, awaits ExecuteScalarAsync, stores the scalar in a local called response (typed var in some places, object in others), then sets result to 1 and returns it. Nothing ever reads response. The comments next to several calls already say the scalar is ignored and that 1 means only that no exception was thrown. The variable is therefore pure noise and the likely source of the unused-variable warnings. My fix is to await the call as a bare statement. I am not switching to ExecuteNonQueryAsync, even though that would match the intent better. The procedures might behave differently under that call, and this cleanup should not change which command path runs.

Behaviour stays the same. The procedure still executes and is still awaited, exceptions still propagate, and the return value is still 1. The existing comments remain accurate. I am applying the same edit everywhere the pattern appears, including several other DAL files, so the code stays consistent. No new test is needed beyond confirming that these methods still return 1 on success and still throw when the procedure fails.